Room messages can't be shown in the app window. The show-in-app-window event only accepts a text message, so tray notifications for room messages can't open the app window on them. The event should carry either kind of message while keeping text-message access for existing users.

Today ShowMessageInAppWindowEvent takes a TextMessage in its constructor and stores it in a TextMessage property. Message is just a view of that property typed as AbstractMessage, and its doc comment already says handlers accept room messages. The real limit is the constructor. The view model that would send this event holds a general Message and sends ShowMessageInAppEvent instead, so it can't pass a room message through this one. I'd rather widen the stored type than add a second constructor or a separate room event, because handlers already read Message.

So the constructor takes AbstractMessage and stores it in Message. TextMessage becomes a computed `as` cast, which is null for a ChatRoomMessage. Callers that still read TextMessage need checking for null handling. The class comment should say "the message" rather than TextMessage. A test should build the event from a ChatRoomMessage and check that Message is the same instance and TextMessage is null. It should also check that a TextMessage still shows up through both properties.